Level 241's bottom two rows are broken. Their cells hold "MC_Rn " with a trailing space, so they don't match the intended "MC_Rn" cell code and the level probably loads wrong. The comment above them says strings are used exactly as written, which makes the typo look deliberate. Those cells should read "MC_Rn", and the comment should describe the rows without endorsing the stray space.

In LoadLevel_241, cellContent builds row 7 with "MC_Rn " on the odd columns. Row 8 alternates "MC_Rn " with "SVRn". The comment says cell strings are used character for character. So the trailing space probably reaches whatever parses the codes and stops those cells from being recognised as "MC_Rn". I could trim every cell string when it is parsed, but that changes behaviour for every level and hides typos instead of fixing them. Related levels have the same kind of data slip ("RE" for "Re", "azf5|dject" for "zf5|dje") and are getting literal fixes, so I'll correct the literals here too.

I'll remove the space from all nine affected cells across rows 7 and 8. I'll also reword the comment to say the rows hold "MC_Rn", dropping the "exactly as written" note. The other rows and the "SVRn" entries stay as they are. A test should check that every cell in row 7 and row 8 of level 241 is free of whitespace and is a known cell code.